When the charge summary query runs with `type == 2`, the ID passed in is a day-account ID, but the query matches it against `registerid_chr`. For day-account requests it therefore finds the wrong rows or none. It should resolve to the registration behind that day account, so that day-account charges summarize correctly, matching the other service that has the same query.

Right now the six-parameter grouped query, which groups by `a.pchargeid_chr`, binds `ID` to the first three parameters. Those are meant to be register IDs, since the query filters on `a.registerid_chr` and the other tables the same way. When `type` is 2, callers pass a `dayaccountid_chr`, so the filter compares a day-account ID against register IDs. I plan to look up `registerid_chr` in `t_opr_bih_dayaccount` using `dayaccountid_chr` and `hjalririaid_chr` before the main query, then bind the result to those three slots. The other three slots keep `p_strHjalririaID`.

I would rather do this than rewrite the main SQL with a join to the day-account table. A separate lookup leaves the shared query text alone and keeps it in step with the parallel implementation in the other service. If the lookup returns no rows, I fall back to the original `ID`, so other types and missing records behave as before. The parameter array is recreated for the main query, so reusing `objParams` for the lookup is fine. A test should cover three cases: a type-2 call with a known day account returns that registration's charges, a type-2 call with no matching row falls back to `ID`, and other types are unchanged.